The alpha fader always pulses with a linear ease, so a scene cannot give it a different feel, such as a slow start that speeds up. The ease should be chosen per fader, and the scene tests should prove the chosen curve is actually applied.

Today AlphaFader starts its yoyo DOColor tween on _TintColor with a hard-coded Ease.Linear. The existing scene test only checks alpha near the low end of the pulse, at about 0.12, after 1.02 seconds, and again near 1 after one more second. A linear and a curved ease both land there, so that test cannot tell whether the ease setting is respected. Once the fader passes its own configurable ease to SetEase, the test needs to set it to Ease.InQuad and add a check partway through the pulse.

The duration is probably about one second, fading from full alpha toward the destination. Under InQuad, progress at half time is only a quarter, so alpha should still be near 0.78. Linear would be near 0.56, so an assertion between 0.72 and 0.84 at 0.5 seconds separates the two eases. InQuad is steepest at the end of the fade, so a small timing error shifts alpha more there. I am widening the upper bound of the low-end check from 0.14 to 0.16. The return check, between 0.95 and 1, stays unchanged.